The test harness's Program class keeps its own static `win` and `arm` fields that duplicate objects the `playerMove` instance already holds. This invites the two copies to drift apart. The harness, its status string and the game test should read this state only from the player.

Right now the "game" scene setup in Program creates a GUITexture for `win` and a GameObject for `arm` and stores both in statics. It then hands them to the new `playerMove` as `win` and `punchArm`. The status string and the punch/win test read the statics. They therefore only show the player's state because both point at the same objects. If anything ever reassigned one side, the test would check the wrong object. I'll drop the two statics and build those objects inline in the `playerMove` initializer, so the player is the single owner. `pressSpace` and `splash` keep their statics.

What else has to change: the status formatter must read `player.punchArm.renderer.enabled` and `player.win.enabled`. The test in JobTests must assert through `Program.player.punchArm` and `Program.player.win`. The test should still pin down the same behaviour. The arm shows after pressing Space. It retracts on the next Space press and the win texture stays off. Win turns on after the long left-arrow run. The final x position of -5.75 stays unchanged.